The controller tests carry a separate block of error-path tests that repeat most of the setup already done by the scenario tests beside them. The same refusals are asserted again in several places, and the suite is heavier to maintain than it needs to be. I want that block gone and each controller's scenario test to include one representative refusal, checked at a point where it means something: an unknown volume stream, an unknown time zone, an unknown DMI module, releasing a wake lock that is not held, an empty launcher package, a missing scanner profile, and a wrong lock-screen credential.

Right now each controller has two kinds of tests. One scenario test walks the happy path: AudioCtrl sets volume and sounds, ClockCtrl sets manual date, time and zone, DmiCtrl toggles modules, PowerCtrl takes and drops a wake lock, SafeModeLockCtrl locks to a launcher, ScannerCtrl imports settings, and SecurityCtrl switches the lock screen. Under the "rules and error paths" comment, a second set of facts rebuilds a similar context and probes refusals. Each of those facts needs its own setup, for example seeding dmi.modules or calling SetTimeMode first. Several of them only make sense with state that the scenario test has already built.

My plan is to drop that second block and put one refusal into each scenario at a spot where the surrounding state gives it meaning. Writing new small focused tests would just rebuild the duplication. Dropping error checks entirely would leave the error codes untested. The same consolidation is happening in the keymapping, file and stub-service tests, so this file should follow the same approach.

Placement decides what each check proves. For audio, SetVolume(42, 5) goes right after the successful SetVolume(3, 9) and must return AudioCtrl.ResultCodeError. For the clock, the unknown zone "Mars/Olympus_Mons" comes after SetTimeZoneMode(0), so the refusal is about the zone name and not about the mode. Berlin is then set successfully right after it. The DMI check sends DCMO_Set with "Teleporter" at the end of the module test and reads KeyResult from the returned bundle. The power check calls ReleaseWakeLock a second time, once Device.WakeLocks is already empty. The safe-mode check tries an empty launcher name before the valid lock is set, so IsSafeModeLockEnabled was false just before, and the assertion after it still expects a clean enable.

Two placements need more care. In the scanner test, the missing /missing.json import sits between the successful imports and the assertions on scanner.settings.beep, scanner.ea.qrEnabled and scanner.uss.prefix. Those assertions still have to pass, so a failed import must not disturb settings that were already imported. In the security test, the attempt to switch to "None" with the wrong credential "0000" follows the switch to PIN with "4711". The lock screen therefore really is secured at that point, and the refusal is about the credential.

I accept that this narrows coverage. The over-max volume, the missing ringtone, a module the device lacks, an invalid DMI status, manual values outside manual mode, the password-protected unlock, the wake lock held by another package, the bad folder and non-JSON file for the scanner, and the error message contents all lose their assertions here. I should check whether any of these are still exercised elsewhere. If a rule is important and nothing else covers it, it probably deserves a line in the relevant scenario test and not a silent loss. The helper methods Code, Ok and Error stay as they are, and so does the closing AppDataUsage round-trip fact.

After the edit, the tests should pin down a few things. Each controller returns its error code for the chosen bad input. Each refusal leaves the following happy-path steps working, meaning Berlin is still accepted, the lock still enables, and the scanner settings still hold their imported values. The wake-lock map is already empty just before the refused release. Running the whole class confirms that removing the old facts leaves no dangling setup such as the dmi.modules seeding.